Three small faults in the configuration view cause wrong behaviour. First, the host-name check accepts any text that begins with a letter, no matter what comes after it. Valid names with hyphens or dots are not described correctly either. Second, parsing a choices string that holds only one braced group throws an exception when it should return nothing. Third, a single-bit parameter that has exactly one choice is written as 0/1 as if it were boolean. Boolean mapping should apply only when there are no choices. The aim is correct validation, no crash, and correct XML output.

The address validator first tries IPAddress.TryParse. If that fails, it falls back to the hostnameIdentifierPattern regex. That regex is anchored only at the start and allows only letters and digits after the first letter, so any value that begins with a letter matches. "a!!@" passes as a host name. I will anchor both ends and describe a host name as a leading letter followed by letters, digits and hyphens, then optional dot-separated labels of letters, digits and hyphens. A single label keeps the {0,63} bound after the first letter, and each later label is 1 to 63 characters. I am not checking total length or a label that ends in a hyphen. The comment above the check needs to describe the new rule. Tests should cover "host-1.example" (passes), "1host" (fails), "host!" (fails), "host..x" (fails, because an empty label is not allowed), and an IPv6 value with a zone suffix (still passes through TryParse).

The choices parser splits on braces with RemoveEmptyEntries and then reads separatedStrings[1] without checking the length. Input like "{A:B}" throws an index exception at that point. The method already returns null on other bad input, so returning null when there are fewer than two parts is consistent. A test should confirm that "{A:B}" returns null and does not throw.

In the XML writer, the condition for boolean mapping is BitLength == 1 together with choices being null or choices.Count == 1. With a single choice, the value is forced through the "true" comparison and becomes "0" even when it is a real tag. Parameters without choices are the booleans, so the check should be Count == 0, meaning null or empty. A test should show that a 1-bit parameter with one choice writes its tag unchanged, and that a 1-bit parameter without choices still maps "TRUE" to "1".